The pay-recording code in PayStatistics works but is hard to read. The log call wraps a single argument in a hand-built object array, and the value read from the "DailyPay_Total" preference sits in a local named @int that says nothing about its meaning. I want it tidied with no change in behaviour.

Today, when GetPayConfig returns null for a chargeId, the method logs an error and returns, passing the id cast to int inside an explicitly built new object[]. Otherwise it adds the price in yuan to TotalPrice and reads an int from PlayerPrefs under "DailyPay_Total" into @int. That value is compared with DateTime.Now.Day, so it holds a day of the month, not a total. When the two differ, the code stores today's day and resets DailyPay to yuan. The awkward forms hide this intent. The JavaInterface cleanup follows the same pattern.

I plan to pass (int)chargeId straight to ZPStudio.Log.Error. This probably relies on the method taking params object[], which the simpler call in JavaInterface also needs, so I should confirm that signature. The argument is boxed either way, so the message text stays the same. I will also rename the local after what it holds, the stored day. I will keep the "DailyPay_Total" key as it is, because renaming a persisted key would lose values players already have saved. A test should check that a missing config logs and returns with TotalPrice unchanged. It should also check that DailyPay resets only when the stored day differs from today.